When a database operation in the configuration tool fails, the error handler reports the problem and returns a failure value, but the database connection it was using stays open. Repeated failures can leave many stale connections, or a database file that stays locked. Every failing data-access routine should release its connection before reporting the error, whatever the routine or the form it lives in.

Each data-access method in this file opens an OLE DB connection held in oleCnnLocal and works inside a try block. Its catch handler records the exception through ProjectData.SetProjectError, calls CaricaErrore and returns false. On that path nothing closes oleCnnLocal, so a mid-query failure leaves the connection open. The same pattern repeats across the project's forms and classes under names such as conn, Conn, cn, objCnn and Connessione.

The smallest consistent fix is a null-guarded Close as the first statement of each catch, before the error is logged and the method returns. The guard matters because the exception may come before the connection is assigned; I still need to check that each oleCnnLocal is declared and initialized (probably to null) outside the try, or the compiler will reject its use in the catch. A finally block or a using statement would be cleaner, but the success paths probably close the connection themselves already, and restructuring dozens of methods is a larger risk. Close on an already closed connection should do no harm. A test should force a failure and check that the connection's State is Closed after the method returns false.